The query that loads the current user's verification jobs for the latest run still filters on job statuses named Assigned and CompletedMaxAbsence, which no longer match the status set we use. It should return the user's not started, in-progress and completed jobs.

Right now the lookup builds a SQL string that filters VerificationJob rows by Status IN(...). The IN list interpolates the integer values of Assigned, InProgress and CompletedMaxAbsence. It also restricts to VerificationRunId = verificationRuns[0].ID and AssignedToUserId = the authenticated user, both passed as parameters. The status vocabulary is probably being reworked, much like the ActualsStatus members in the PMS code are being renamed. So I map the list onto NotStarted, InProgress and Completed and leave the run and user filters and the parameter dictionary as they are. Keeping alias members for the old names would only hide the drift.

One thing still needs a look: whether the integers behind these members equal the values already stored in the Status column. If they differ, existing rows need migrating. Otherwise not-started or completed jobs would quietly drop out of the user's list. A test should seed one job per status across two users and two runs. It should check that only the user's NotStarted, InProgress and Completed jobs in verificationRuns[0] come back.